The settings only hold the numbers for the player's extra inventory: AddInventoryQuantity (how many) and AddInventorySize (cells in each). Nothing turns them into actual storages that other code can fill, save or show. Code that handles the extra inventories needs those storages, built from these two settings.

Today the class in DefaultNamespace has the plain public ints AddInventorySize and AddInventoryQuantity next to CostSecondInventory, and nothing makes storages from them. The Storage model is gaining a Storage(string uid, int length, int unblocked) constructor, and the backpack settings are getting a similar lazily built IStorage array. I'll follow that pattern and add a storage property that builds AddInventoryQuantity storages on first read. Each one gets the uid "add_inventory_" plus its index and AddInventorySize cells.

I cache the array with ??=, so every caller gets the same instances. The Storage constructor also registers each one in Storages, so building them twice would register duplicates. The cost of caching is that changing the counts after the first read won't rebuild the array. A quantity of 0 gives an empty array. The unblocked argument is 0, which matches what the backpack code passes. I still need to check whether the constructor uses that value at all. A test should pin down the count, the uids, the cell length and that repeated reads return the same instances.